The dance group's red envelopes should appear in the client's activity list, like the other mall and medal activities. Today the all-activities response carries no record for them, so the client can never show the red envelope activity or its panel.

Today GameMsg_S2C_GetAllActivitiesInfoSuc decodes a fixed sequence of activity records. It reads each one in turn from DataIn, and the last two are m_MedalSpendInfo and m_MedalBuyItemInfo. The server presumably now appends a red envelope record after the medal buy-item one. If the client stops reading early, the envelope data is never seen. So I am adding a RedEnvelopeActivityInfo field, built eagerly like its siblings, and decoding it last. The field order has to match the server's write order exactly, or every later read drifts.

The activity manager then copies msg.m_RedEnvelopeInfo into a static field and adds it to the array that is filtered by IsShowActivity. The server-side encoder still needs checking to confirm it is appended there and not elsewhere. A test should decode a stream that has the envelope record at the end and check that the earlier fields are still intact.